The cleanup pass mishandles two constructs. A CDATA literal spanning two lines is assembled but never written back, so the converted line lacks the CDATA section. After wrapping an `&` operand group in parentheses, later handling of that line works from the wrong position. Both should produce correct output.

In the multi-line CDATA branch, once `cdataEnd` is found on `nextLine`, the code extends `literal` with a line break and the text of the next line up to the end marker, then closing quote. It then appends any remainder of `nextLine` to `tempLine` and marks line `k` as `IGNORE_LINE`. But `tempLine` is never rebuilt around `literal`, so the joined literal is dropped. The fix is to reset `tempLine` to its prefix up to `ltIndex` plus a `new System.Xml.XmlDocument().CreateCDataSection(...)` call wrapping `literal`. This must happen before the remainder is appended so the order stays right. The single-line CDATA path probably builds the same expression and should be checked so both paths match.

In the `&` grouping code, I insert `)` at `ampIndex - 1` and `(` at `groupStart`. Both positions come before `ampIndex`, so the `&` moves two characters to the right while `ampIndex` keeps its old value. Any later use of `ampIndex` on this line, such as the next search for `&`, probably lands two characters early. Adding 2 to `ampIndex` after the two inserts is simpler than searching again for the operator. Tests should cover a CDATA literal split across two lines, with and without trailing text after the end marker. They should also cover a line with two or more `&` operators where grouping applies.